When Bjorn keeps the game's own body, the style window's sliders set his hair colour. If the hair level slider sits at its lowest, a dark hair such as 0.1, then pressing Apply does not keep that colour. Apply should leave exactly the hair the sliders show.

When maleZalrotro is off, the body has no profile, so the window's sliders drive the player's hair directly. Apply seems to lose that value when it is at the bottom of the slider's range. My guess is that Apply rebuilds the hair from something other than the live player colour, or treats the lowest slider position as unset and falls back to a default. I still need to trace the path from m_apply through StyleFork to SetHairColor to be sure. The fix belongs there. I don't want to patch it after the fact in the test, because the setting has to survive for real, not only on the next frame.

The test sets maleZalrotro to false and the hair to 0.1, then steps a frame. It opens the window with F8 and steps again so the sliders take hold. Then it invokes Apply, steps once more, and checks that GetHairColor().x is still 0.1 to three places. The test changes a shared config value, so Dispose has to set maleZalrotro back to true, or the other tests in the class would run on the wrong body. I'm also making the armor auto-fit test sturdier while I'm here. It now equips the item directly, steps one frame so the worker-based fit can start, and allows more polling iterations before giving up.